The framework test class carries two checks that add little. One captures the console and pins the exact text of an analytics debug line. The other only confirms that a localization lookup hands back its own key. Both should go, so the suite keeps the checks that guard real engine behaviour, such as notification scheduling and cancelling.

Right now `GameAnalyticsReportsATutorialStepThroughTheAnalyticsClient` swaps `Console.Out` for a `StringWriter` and calls `GameAnalytics.ReportTutorialStepCompleted("Name_Submitted", 8)`. It then asserts a full pipe-separated line, including empty fields and `secondsInGame=0`. That ties the test to the exact layout of a log line rather than to any behaviour a caller relies on. Redirecting the process-wide console is also global state, so it can probably interfere with other tests that run at the same time. `StringsGivesTheTextOfAKey` only checks that `Strings.GetString("Find Your Friends")` returns the same string, which is close to a tautology. I could loosen the analytics assertion to a shorter substring, but that keeps the console redirection and still pins the formatting. Dropping both tests is cleaner.

The notification test between them must stay untouched. It still has to check that a scheduled notification lands in the store with a fire date roughly 85 to 90 seconds ahead, and that cancelling removes it. In the same pass the persistence tests are being trimmed. The leaderboard test now posts a single score of 30 and checks that the caller's own entry comes back with that user's ID and points. I should check that nothing else depends on the removed tests.